In single-player, opening the shop or options from the game-modes panel and then closing it brings back the car selection panel, not the modes panel that was showing. Closing either screen should return to whichever menu panel was visible when it opened.

Right now the setup code assigns currentPanel = panelCars no matter which branch it took. A comment there even admits that this makes shop and options return to car selection while the modes panel was showing. In single-player the non-multiplayer branch activates panelModes, so currentPanel points at a hidden panel. The two navigation methods also switch panels without touching currentPanel. So even after the setup is fixed, moving from modes to cars, or from cars back to modes, would leave currentPanel out of date.

I'll make currentPanel track what is on screen. In setup it becomes panelCars when multiplayerGame is set and panelModes otherwise. The method that activates panelCars sets it to panelCars, and the one that goes back to modes sets it to panelModes. I'm not setting it only inside the shop and options openers, because they would then have to work out which panel is active themselves. Other places that switch panels, such as LeaveModes, still need a look in case they need the same update. A test should open options from both panels in single-player, close it, and check that the same panel comes back.